When a user signs or acts on a document, the pending-action handling also picks up every pending, non-optional Signer step, even ones assigned to other people. Only the current user's own pending Signer steps, plus their SignRule entries, should be handled, so that other signers' steps are left alone.

The pendingActions query in DocumentService starts from doc.FlowActions that are pending and not optional. It then keeps any action that is an Entities.Signer, with no check on who it belongs to. For SignRule it is stricter: it keeps a rule only when one of its SignRuleUsers matches signatoryUser.Id, has no SignatureDate or RefusalDate, and is not optional. The loop over pendingActions therefore processes every pending, non-optional Signer, including other users' steps. That is the bug.

I'll make the Signer branch match the SignRule branch by requiring s.User?.Id == signatoryUser.Id. The null-conditional is needed because a Signer may have no User loaded or assigned. Such a Signer now drops out instead of throwing. I should confirm that User is loaded on FlowActions here, or the filter will silently exclude everything. A test should cover a document with pending Signers for two users and assert that only the signatory's step is processed. It should also check that a Signer with a null User is skipped.